The parking management screen lets users pick a registration time range (登记时间), but the paged parking search ignores it and lists every record matching the other fields. Users need the list limited to records registered within the chosen range, still newest first and paged.

Today SearchParkingManagementPage just calls AreaDb.Find(obj, pageUtil, "id desc"), which filters on the example's fields. The two range bounds, Validdate1 and Validdate2, are probably not columns of t_u_parking_management. So the registration range either does nothing or turns into a meaningless match, and registertime is never compared. I'll build the query with SqlText like the sibling searches now do. The example goes through AreaDb.Without(obj, "validdate1", "validdate2") so the bounds never act as equality filters. Then I add registertime >= Validdate1 and registertime <= Validdate2 through And, which probably skips a null bound, so either end can be left open. I keep ordering by "id desc" and pass pageUtil to AreaDb.List.

Both ends are inclusive and compare against the raw registertime. This differs from the shift search, which compares with date(). How the screen sends the end value therefore decides whether records later on the last day are included, and that needs a look. Tests should cover records just inside and just outside each bound, a search with only one bound, a search with neither bound (same results as before), and paging with newest-first order.